The arrow puzzle misbehaves when its grid is not square. Width and height are read from the wrong dimensions of the arrows array, and the horizontal wrap-around uses the height. Non-square grids should lay out and wrap correctly, the same way square grids already do.

The constructor sets width from arrows.GetLength(0) and height from arrows.GetLength(1). It then allocates arrowVelocities as [height, width], so the code treats the first index as the row (y) and the second as the column (x). That means width must come from GetLength(1) and height from GetLength(0). Today the two are swapped, which only works when they are equal. I am keeping the [y, x] convention rather than flipping the allocation, because that convention is probably relied on wherever arrows and arrowVelocities are indexed. I should still check that those other index sites use [y, x].

In the loop over x and y, deltaX is wrapped with Mathf.Repeat using height. It has to use width so the shortest wrapped horizontal offset is right. deltaY already uses height correctly, and the clamp to -1..1 stays as it is. A test should use a non-square grid, for example 2 rows by 5 columns, and check three things: width is 5, height is 2, and an arrow at the far column wraps to a deltaX of +1 or -1 relative to currentX.